Calling the ManyPos position load a second time breaks it. The first load hides CarPositionCube, and the lookup by name skips inactive objects, so the next load or save finds nothing and fails. The same applies to the end point once it has been hidden. Loading and saving positions should work any number of times in a row, whether or not those objects are currently hidden.

Load looks up CarPositionCube with GameObject.Find and then calls SetActive(false) on it. Save and Load both repeat that lookup on every call. The existing comment already says Find skips inactive objects, so any call after the first gets null back and dereferences it. EndFinalPointLoad is found by name too, on each call. Load guards it with a null check, but Save reads its transform directly and would fail once it is hidden, which is probably the zero-position case.

The class already keeps both objects in fields, carstarPositionObject and EndFinalPointLoad. So I'll look each one up only when its field is still null and reuse the cached reference after that. That holds whether the object is active or not. I could make every caller reactivate the objects before calling, but that spreads the constraint around. Searching inactive objects by some other means is heavier than needed when the references are already held.

The first lookup still has to happen while the objects are active, so I'll update the Load comment to say that. The scene-script test should call LoadPositionsInfo twice in a row, confirm both objects end up hidden, and then save without reactivating the cube first. That pins down that the cached cube is used and that the saved values round-trip.